The calls that record undo entries and that put a new selection onto the active map use names that say nothing about what they do. The undo-recording call and the add-to-map call are short, unclear identifiers, and the add-to-map step is reached under several different names in different places. Anyone reading the drawing tools (inserting track, route or mark points, placing waypoints, cutting and joining) cannot tell what each step does. I want these operations to have clear, consistent names everywhere they are called, with no change in behaviour, so the drawing and undo code can be maintained.

In this drawing tool, each point insertion follows the same pattern. It records the parent with QvxApp.UndoManager.KwF before mutating it, then calls InsertPoint, AddPoint or the route-point change, and then saves. The waypoint path saves the new WaypointEx, records it with WhatsChanging.New, and then calls l8z on the active map with JustAddToMapCurrent. The ordering matters: the comments say undo must capture the state before the change. So a rename must not move any of these calls. The only problem is the names. KwF and l8z read as noise, and the same "add this selection to the map" step also appears elsewhere as ShowSelectionInMap, ShowInMap and Show.

I'm giving the undo call a plain verb, Add, and the map call one descriptive name, AddSelectionNow. I'm renaming them in place rather than wrapping the old names in new ones, because a wrapper would leave two names for one operation, which is the problem I'm trying to remove. Other call sites need the same treatment: the cut and join tools, the insert-point tool, the tour planner, photo placement, the GPS waypoint action, and UndoManager's own replay for SaveAsNewAndShowInMap. Some nearby helpers get the same cleanup: G8q becomes GetLoadedMarks and uUR becomes CloseDetails. UndoManager becomes partial, probably so that related members can live in a separate file.

The risk is the consolidation. ShowSelectionInMap, ShowInMap and Show may not have been exact aliases of l8z. I still need to check that each one does what AddSelectionNow does for both JustAddToMapCurrent and JustAddToMapExtent. One call site passes the Extent parameter, so that case has to keep working. Null handling stays the same: ActiveInstance? is still used where it was before. Tests should check two things. First, that undo after inserting a track, mark or route point restores the point list from before the insert. Second, that placing a waypoint both adds it to the active map and lets it be undone.